The conversion code uses throwaway local names like `d`, `a` and `b`. These hide what the values mean, notably in the size check that decides whether a conversion failed. Rename them so the code says what it does, with no change in behaviour.

The conversion task reads ffmpeg's stderr line by line. When a line contains "frame", it turns the line into seconds and marshals that value to the UI thread to set `Time`. That value sits in a local called `d`. In the continuation, `a` holds the source file length and `b` holds the length of `Mp4Name`, or 0 if that file doesn't exist. The test `Math.Abs(a - b) * 20 > a` marks the conversion as failed. It is really asking whether the output differs from the source by more than a twentieth of the source size, and with single-letter names that is hard to see. I'll rename them to `seconds`, `sourceLength` and `outputLength`.

This is a pure rename. The comparison, the factor of 20, the missing-file fallback and the dispatcher capture all stay exactly as they are. I'm doing the same kind of tidy-up elsewhere, for example `tm` becomes `files` and `myAction` becomes `clickAction`. No test should change. It's worth checking that the build passes and that the captured `seconds` is still a fresh local on each loop iteration.